Exporting feature lines shows garbled progress text. With a status prefix, the prefix never appears and the bracket is left open; without one, a stray closing bracket shows up. The feature line's plan curve is also labelled as a 2D curve, though feature lines carry elevations. Progress should read "prefix : [progress]" or just the bare progress, and the curve should be typed as 3D.

The export loop builds two strings, badLeft and badRight, which probably wrap the per-item progress text. Today the prefix case gives " : [" on the left and nothing on the right, and the no-prefix case gives nothing on the left and "]" on the right. The pairing is backwards, and the prefix itself is never included. The comment above matches the broken behaviour, so I will rewrite it too. With a prefix, the left part becomes statusPrefix followed by " : [" and the right part becomes "]". Without one, both parts are empty so the progress text stands alone. I still need to check how these strings are joined in the loop, to be sure the prefix is not added again somewhere else. A test should check both outputs exactly, for a null or empty prefix and for a real one.

Separately, the representation is built from an IfcIndexedPolyCurve over featureLine.mPointList. Feature lines have elevations, so those points are probably 3D. Calling the shape Curve2D then misdescribes the geometry. I will change the type to Curve3D and keep the Plan subcontext. Whether a 3D curve fits under the Plan subcontext is worth a check against downstream viewers.